Across the UI windows, resource table lookups in `ResourceSys.GetEntry` are written with explicit casts. Here the id is turned into an `object` first, and in other windows it goes through an extra `(int)`. This makes every call site noisy and easy to get subtly wrong. If a key arrives in a different form than the table expects, the lookup quietly returns nothing and the window hides or skips content.

Lookups should pass the integer id directly, with no casts, everywhere they appear. Every window should keep finding exactly the same entries as today.

In this window, every call to `GetEntry<ResActivityList>` or `GetEntry<ResItemsList>` wraps the key in an `(object)` cast. That covers six places: the per-tier loop that uses `i + startIDIndexByType`, the selected activity, its reward items, the following activity used for the level range, the room-create request, and the tier click handler. The values being cast are plain integer expressions. The cast adds nothing a reader needs, and it hides what key type the table really expects. The windows that change alongside this one show the same pattern, sometimes with `(object)` and sometimes with `(int)` on ids, rids and condition levels.

I want the lookup to take its integer key as written. The cause of the clutter is probably that the lookup used to accept a loosely typed key. That pushed every caller to cast, or at least made casting look necessary. A boxed key only matches a stored entry if its runtime type matches too, so an id of a different integral type could miss silently. Passing the int straight through makes the key type visible at each call site. It also lets the compiler reject a mismatched id instead of returning null at runtime.

I could leave the loose signature and only drop the casts, since an int converts to `object` implicitly. That would tidy the text but keep the silent-mismatch risk and the boxing. I could also add a second, cast-free helper next to the existing one. That leaves two ways to do the same lookup and invites the old form back. I prefer to make the call sites uniform, and to check that `ResourceSys.GetEntry` accepts an integer key in the form these callers now pass it. Every remaining caller across the project then has to follow in the same pass. That includes the rank, sale, VIP charge and pack windows, and probably others I still need to search for. It also includes the `(int)` casts around `OpenFunctionAdvanceSys.GetConditionLevelByFunction`, which should only go if that method already returns an int.

Behaviour must not change. The null checks on the looked-up entries stay exactly as they are. A tier with no activity entry still hides both its normal and locked buttons. A missing selected activity still calls `InitWindow(false, 0)`. A missing next activity still switches the label to the lower-bound-only form. Arithmetic keys such as `GetSelectActivityID() + 1` and `startIDIndexByType + index` must stay ints after the cast goes, so the addition is not silently done in another type. I also need to check that no call site relied on the `object` form to pick a particular overload.

A test should cover a few cases with a small activity table. Every existing tier id should resolve to the same entry as before. An id past the last tier should return null. The level range text should still come out as "Lv.30 - Lv.39" for limits of 30 and 40. The reward item lookups should resolve the same `ResItem` entries. The same null-versus-hit checks should be repeated for a couple of the other windows' lookups.